When the aircraft shadow's raycast finds no ground within shadowDistance, the shadow jumps to the world origin, just above zero height, because the unset hit point is used anyway. If nothing is hit, the shadow should stay where it was.

Right now the update snaps the caster to shadowCasterLoc and casts a ray using lightDirection's position as the ray direction, limited to shadowDistance. It ignores the bool that Physics.Raycast returns. On a miss, hit.point is still its default zero vector. The shadow is then placed at (0, 0.25, 0), and the distance check that follows runs against that bogus spot. The fix is to keep the raycast result and only move the shadow, lifted 0.25 above the hit point, when the ray actually hit something.

I considered hiding the shadow on a miss. But the existing code already pulls a far-off shadow toward its parent when it is more than 100 units from the caster, so leaving it at its last position fits better. The rotation of shadows[curPlane] still updates every frame regardless of the hit. A test should fly the plane where nothing is below it within shadowDistance and check that the shadow's position does not go to near zero.